Fan default values for this FM2 board are partly missing. The constructor loads only the main default table. The secondary default table, which holds some fan control defaults, is never populated, so lookups that rely on it return empty or wrong values. Both tables should be filled when the class is built.

Right now the constructor calls Class_PELRAVELSuperIOService.hw_getDefaultValue(ref DefaultValue) and nothing else. The fan-default lookup around case 53 says its defaults come from DefaultValue[13] to [15] and hw1DefaultValue[0] and [1]. It also warns that nothing in this class fills hw1DefaultValue. Any read of hw1DefaultValue therefore sees whatever the field was initialized with, probably zeros or an unsized array, and not real hardware defaults.

The simplest fix is to load the second table in the same place as the first. I'll add a matching call, Class_PELRAVELSuperIOService.hw1_getDefaultValue(ref hw1DefaultValue), right after the existing one in the constructor, so both tables are ready before any lookup runs. I need to confirm that the service method exists with that signature. I also need to check that hw1DefaultValue has at least two entries, or that the service allocates it. Then I'll rewrite the stale comment to say both tables are filled in the constructor. A test should build the class and check that hw1DefaultValue[0] and [1] hold the service-provided values.